Data grids in the configuration windows flicker whenever they redraw, for example while rows update or the user scrolls. The grids should repaint smoothly, with no visible flashing. The fix should be available to any form that owns a grid, so the app looks steady during live updates.

The flicker comes from DataGridView painting straight to the screen. Its DoubleBuffered property is protected, so form code cannot turn it on directly. One option is to subclass DataGridView and set the flag in the constructor. That would mean changing the control type in every designer file that uses a grid. This static class already holds extension helpers next to the SendMessage interop. So I am adding a DoubleBuffered(this DataGridView, bool) extension there. It looks up the non-public instance property by reflection and sets it. Any form can call it once after InitializeComponent, and the designer files stay as they are.

The reflection lookup uses the exact name "DoubleBuffered" with BindingFlags.Instance | NonPublic. If the property ever goes missing, GetProperty returns null and the call throws, so a misspelling fails loudly. Callers still need to be wired up in the forms that own grids, which I need to look at. A test should check that calling dgv.DoubleBuffered(true) makes the protected property read back as true, and that passing false turns it off again.